The keyboard hook has several lifecycle and timing faults. If Start fails or times out, a retry can return at once on the old attempt's signal or rethrow its stale error. An install that finishes after the timeout leaves a live hook that nothing owns. Dispose can miss a hook thread whose install is still in flight. Hotkey event timestamps come from the 32-bit input time, which wraps and does not line up with the app's other millisecond clock. Pressing Escape during key capture cancels the session but leaves capture mode on. Each of these should behave correctly.

Start lets only one caller through the CompareExchange on startedFlag. It starts a dedicated thread that runs RunHookThread and waits up to InstallTimeoutMs on installed. A failed install clears the flag so Start can be retried, but nothing resets installed or installError. installed is probably a manual-reset event. A second attempt can therefore see the event already set, or pick up the first attempt's Win32Exception, before its own thread has done anything. I will reset both before the new thread starts. Only the caller that won the flag gets that far, so the reset does not race another Start.

The timeout path is worse. Start clears the flag and throws, but the thread keeps running. If SetWindowsHookEx then succeeds, the hook stays installed on a thread the object has given up on, and a later Start installs a second one. I considered joining or aborting the thread, but joining could block the caller well past the timeout. Instead, ownership becomes explicit. On timeout, Start clears hookThread under lifecycleGate. After the hook thread gets a handle, it checks under the same gate whether hookThread is still itself. If it is not, it calls UnhookWindowsHookEx and returns without storing hookHandle. That late path does not set installed. This is fine because the retry resets installed anyway, and the comment on the wait should say the guarantee covers only an install that Start still owns.

Dispose currently reads hookThread and hookThreadId together, before it waits for the install. If Dispose runs while the install is in flight, tid can still be zero. The "if (tid != 0)" branch, which probably posts the quit message, is then skipped, and the thread is left pumping. I will read hookThreadId under the gate only after the wait, whether that wait finishes or logs hotkey.dispose_install_wait_timeout. If the wait timed out, tid may still be zero, but no worse than today.

For timestamps, data.Time is a 32-bit millisecond value that wraps, and cast to long it jumps backward at the wrap. The sweep and reinstall paths stamp with Environment.TickCount64, so subscribers comparing times would mix clocks. I want to keep the meaning "when the key moved", not switch to "now". So I take the event's age as the unsigned difference between the low 32 bits of TickCount64 and data.Time, and subtract that age from TickCount64. This gives a 64-bit time on one clock that is correct across the wrap, as long as the event is not later than now. One value serves both the Released and Pressed args. The HotkeyEventArgs doc for TimestampMs has to change to name TickCount64.

In capture, Escape calls captureSession.Cancel(), publishes the snapshot and suppresses the key, but it leaves capturing true. Later keystrokes probably still go down the capture branch against a cancelled session. Setting capturing to false there makes Escape end recording, and the comment should say "ends" rather than "cancels".

Tests should cover several cases. A retry after a failed install must wait for its own result. After a timed-out Start, a late-succeeding install must unhook and not set hookHandle. Dispose racing an in-flight install must still find the thread id. The time conversion needs a check with TickCount64 just past a 2^32 boundary and data.Time just before it, where the result should be a few milliseconds in the past. After Escape during capture, the next key must not be treated as capture input.